Contacts recovery from iPhone backups loses data quietly. If the backup has no images database, the contacts scan stops partway through. The current contact and every contact after it are dropped, and no recovery or scan report entry is made. When the images database is present, contact images are not matched to their contact. Suffixes always come out empty, and full-size image file names are built in a different format from the others. Contacts should always be recovered completely, with images attached only where they exist.

Inside the contacts loop, the service calls ImagesConnectionString and then does `return` if the result is null. That exits the whole method, not just the image step. So a backup without an images database loses the current contact and all the ones after it. The recovery step and the scan report entry are skipped too. The fix is to guard only the image block: open the SQLiteConnection and run the image query only when strImagesConn is not null, and otherwise fall through to the rest of the loop body. I prefer this to a `continue`, which would still skip adding the contact. Inverting the condition keeps the existing using block as it is, with no restructuring.

The image query has a bug of its own. It prepares imgCmd but adds @ContactRowID to cmd, the outer contact command. So the image reader never gets that value and images are not tied to their contact. The parameter belongs on imgCmd. The reader column name "Sufix" is a typo. GetStringOrEmpty probably returns empty when the column is missing, which would explain why Suffix is always blank, so it should read "Suffix". The full-size file name also lacks the underscore after "_RowID". I should check whether anything else builds or parses that name, because changing it alters the files written to the extracted backup folder.

Tests should pin down three things. With no images database, every contact is still returned and the scan still completes. With one, each image is linked to its own contact row. Suffix is filled when the row has one, which matters now that the vCard export writes it into the N field.